Several shooters fire the wrong pattern. The spear-style enemy's random spread goes to one side only, so each volley is half of what it should be and leans one way. A UFO's centre shot always uses a fixed identity heading, so a hostile UFO's middle bolt flies away from the player. The completed player controller never fires at all, even while Fire1 is held. Each volley should be symmetric, all three UFO shots should follow the fan, and holding Fire1 should fire at the set rate. The tests should check these exact patterns.

Right now Spear picks incAngle, fires one shot at the ship's yaw plus incAngle, then sets blast to yaw minus incAngle and never fires it. The mirrored shot is lost. In Ufo the first Instantiate passes Quaternion.identity, so the centre bolt faces yaw 0 whether the ship is friendly or not. Done_PlayerController has a nextFire field and an empty Update, so shot, shotSpawn and fireRate are set but never used. The current tests only look for four darts and check the outer UFO shots with Contains, so none of this gets caught.

The fixes are small. I'll fire the second blast in Spear. In Ufo I'll give shotSpawn an explicit up-screen heading in the friendly branch and spawn the centre shot from shotSpawn. The non-friendly heading of shotSpawn is presumably set just above the fan setup, and I should confirm that it faces down-screen. I could compute the centre heading inline instead of using identity. But shotSpawn already exists alongside shotSpawn1 and shotSpawn2, and using it keeps all three shots built the same way. In the player controller I'll use the usual pattern: when Fire1 is down and Time.time is past nextFire, set nextFire to Time.time plus fireRate and instantiate at shotSpawn.

For the tests, the dart test should expect eight darts, all between 150 and 210, with exactly four at or below 180. That catches a volley that is whole but still leans to one side. Checking the count alone would not. The UFO test should compare the full yaw sets: 160, 180, 200 for Down and 0, 20, 340 for Up. This relies on Yaws returning them in sorted order, which it probably does, and I'll check. Exact sets will catch a wrong centre shot that Contains on the outer angles would miss.

The new player test should run 0.4 seconds with Horizontal at 0.5 and speed 10, so x should end near 2. With tilt 4, the bank should end at 340 degrees on z. With fireRate 0.25, two bolts should spawn. Then it releases Fire1, holds Vertical at -1, and runs a second. The ship should rest just past zMin, because clamping happens before each step's movement, so a small overshoot down to -4.21 is allowed. Velocity x should read 0, and no more bolts should appear. The Player changes for scale reset and hit recovery are separate and need their own checks.